The map drawing routine on this page is hard to read because its locals have names that say nothing about what they hold: `dis` is the tile edge length, `tmpPoitn` (misspelled) is the list of cells near the centre, and `Histo` is the size of the fight circle. Comments refer to these names too, which makes them harder to follow. The South move also has a stray double semicolon. Tidy these up so the drawing code reads clearly, without changing what is drawn or how movement works.

Canvas_Draw works out a tile edge as a tenth of the control height and stores it in `dis`. It filters `Data.Cells` down to those within `NbCell` of `CurrentX`/`CurrentY` on both axes and keeps them as points in `tmpPoitn`. It then loops over a square of tiles. For each tile it finds the cell, computes `Histo` from the tile's share of all `HistoryFight` entries, and draws the region texture, the coordinate text, a red ellipse and the player marker. Every destination rectangle and position is built from `dis`, and the ellipse uses `Histo` as both its offset and its size.

Nothing is broken. The trouble is the names. `dis` reads like "distance" but is a length in pixels. `tmpPoitn` is misspelled and says nothing about which points it holds. `Histo` suggests a histogram, but it is the circle's size, capped at half a tile. The comments already have to explain each of them, which is a sign the names are wrong. I'll call them `tileSize`, `visiblePoints` and `circleSize`. Each is what a reader needs in order to follow the rectangle arithmetic. I'm keeping them as plain locals. The expression `(width / 2) + (j * tileSize) - tileSize` repeats often, and pulling it into a helper is tempting, but that would change the code's structure, not just its names. I want this to be a pure rename that is easy to review.

`CurentCell` is misspelled as well. It is assigned without `var`, though, so it is a member and may be used elsewhere in the class or in markup. Renaming it is a wider change that needs its own look, so I'll leave it alone here. The same goes for `NbCell`, `CurrentX` and `CurrentY`.

For each new name I need to check that nothing in the class is already called `tileSize`, `visiblePoints` or `circleSize`. A local with the same name would quietly hide a field. I also need to check that the new names don't clash with the locals already in this method: `point`, `count`, `width` and `height`. Every use has to change together: the filter, the `First` lookup, the lock block, the two destination rectangles, the text position and the `FillEllipse` call. The comments that mention `Histo` and `dis` need the new names too. In two comments the wording gets longer, so I'll rewrap them, keeping the example where a height of 600 gives a tile of 60 and tile (0,0) at (width/2 - 60, 240).

Separately, in the movement switch, `case Direction.South` has `this.CurrentY -= 1;;`. The extra semicolon is an empty statement and does nothing. I'll remove it while I'm in the file, since it is clearly a typo. The North case, which adds 1, and the `default` branch stay as they are.

Nothing should change at run time. A rename of locals leaves the compiled logic the same. A test for this would best confirm that the map still shows the same thing. For a fixed set of cells, a fixed fight history and a fixed position, the tile positions, the text positions and the ellipse bounds should match what they were before. Moving South should still lower `CurrentY` by exactly one. Drawing code is awkward to test, so the practical check is probably a build plus a side-by-side look at the page. If the class later separates layout maths from the drawing session, that would be the place to add real tests.